The IFC geometry converter no longer builds against the current shared geometry library. Coedge direction names have changed, and several conversions that reverse point arrays or read trimming parameters fail to compile or now bind differently. Separately, representations stored as an IfcShellBasedSurfaceModel can't be turned into solids here, so such elements never produce geometry in the viewer. I want the converter compiling cleanly again with unchanged behaviour for existing paths. I also want shell-based surface models to come out as solids whose faces are oriented consistently, so open or patchy shells still render correctly.

Today this file builds coedges with Coedge.Direction.Reverse, and the neighbouring converters use FORWARD, REVERSE, EDGE_SAME and EDGE_REVERSE. The shared SolidModel library has settled on Forward and Reversed, so every construction site has to move to those names. That covers the poly-loop face builder where an edge has no reversed coedge yet or already has one and gets rebuilt, the polyline segments in the composite-curve path, and the non-SameSense branch of the composite segments. The Forward sites already use the right name. I'm only swapping the enum member and leaving the edgeMap bookkeeping around it alone.

The reversals are the subtler part. Several places flip a point array with instance-style ifcPolyLoop.Polygon.Reverse().ToArray(): the orientation fix-up that sets fb.Orientation to true, the two orderedPts computations, and the clockwise correction of profile points. On arrays, that call can resolve to an in-place span Reverse returning void instead of the LINQ one, depending on what extensions are in scope for the current compiler. That would break the build, or quietly change meaning if it ever bound to a mutating overload. Calling Enumerable.Reverse explicitly pins the LINQ, non-mutating, copy-producing semantics the code relies on. I prefer this to relying on using order or adding a local helper, and it matches what the sibling converters need too. The ModelObjects using probably contributes an ambiguous name, so I'll drop it, but I still need to check that nothing here depends on it.

The trimmed-curve parameter handling does `(first as IfcParameterValue).Value` in the branch commented "we assume that its ifc parameter value". If IfcParameterValue is now a value type, `as` won't compile. In any case, a bad assumption currently surfaces as a NullReferenceException with no useful context. An explicit cast keeps the same intent and fails with an invalid-cast error at the point where the assumption is wrong. I still need to confirm the select type's current shape.

For the missing feature, an IfcShellBasedSurfaceModel carries a set of IfcConnectedFaceSet boundaries, which can be open or closed shells. Files often have inconsistent face orientations there, so each face set should go through FixShell on its CfsFaces first. Then it goes through the existing ConvertConnectedFaceSet. Each non-null shell becomes one shell of a single Lump inside a BrepSolid. If nothing converts, return null, consistent with the other converters, so callers treat the item as having no geometry rather than an empty solid. I don't want to invent a separate lump per shell, because the existing BrepSolid consumers expect one lump. The dispatch that routes IfcShellBasedSurfaceModel items to this conversion still needs checking, and probably wiring, in the representation switch.

Edge cases include a boundary whose faces are all degenerate, which ConvertConnectedFaceSet presumably returns null for and which should just be skipped. A model with mixed open and closed shells should keep every shell that converts. FixShell also mutates Orientation and Polygon in place, so reconverting the same IFC object must not double-reverse. The orientation fix-up already sets fb.Orientation to true before reversing precisely to avoid that.

Tests should pin several things. A face bound with Orientation false must produce the reversed point sequence exactly once, and the source array must not be mutated outside the intended fix-up. Coedge directions on shared edges must come out Forward on one face and Reversed on the adjacent face. A shell-based surface model with two boundaries must yield one lump with two shells, and one with no convertible faces must yield null. A non-parameter trim value should fail with a cast error rather than a null dereference.